Across the UI scripts, every clone of a prefab or scene object is made with the old untyped Instantiate and then forced back to GameObject, either with "as GameObject" or with a (GameObject) cast. This is noisy. The "as" form also hides the type: if it ever fails, it yields null and the error shows up later, far from its cause. The wanted outcome is that these clone calls, including the ones in the pet page, return a GameObject directly with no cast. Runtime behaviour stays unchanged: same objects, same parenting, same positions and effects.

In the pet page, Instantiate is called five times, and each call is followed by "as GameObject". One call clones the "bar" child to make the "resbar" preview bar. One sits in the loop that makes the five property rows from m_ProObj. The last three sit in the grow-effect coroutine and copy the "grow" label and the "hongtiao" and "baitiao" effect sprites. Every argument is already a GameObject: it is either m_ProObj itself or the .gameObject of a found transform or component.

Unity's generic Instantiate<T> overload returns the same type as its argument, so each call already yields a GameObject, and the cast adds nothing. Dropping it gives the same object and leaves type checking to the compiler. I prefer this to swapping "as" for a hard (GameObject) cast, which some other scripts use. A hard cast would fail loudly but still be redundant, and the aim is one consistent form across the codebase. The generic overload probably needs a Unity version that provides it, which the project seems to have, since other scripts use the same bare form. That is worth confirming before the build.

Edge cases are few. Everything after each clone stays as it is: the parenting, the scale, the position, the "resbar" rename, and the iAction scale and fade actions. If Find returns null, the call was going to throw before and still throws. The change does not alter that. Overload resolution is the one spot to check. Argument types such as GameObject.Find results or UICommon.GetAssetFromDict pick their overload by the argument's static type. If GetAssetFromDict returns a plain Object, the generic overload would give back an Object, and the assignment would no longer compile. So those call sites, in the curtain code of the other UI scripts, need the asset helper's return type checked.

The same rewrite applies to the sibling UI scripts, such as the pet team, player info, PVP battle end and pet food list. Some of those use the C-style cast and some use "as", and all of them should get the bare form. A compile of the whole project is the main test. After that, a quick check in play mode that the pet page still builds its five property rows and the resbar, and that the grow animation still spawns and destroys its label, should pin down that behaviour is unchanged.